The project no longer builds against the current Il2CppInterop runtime. The setters for cyMainCam and _cameraList in CyDesktopCameraHolder pass the stored pointer to IL2CPP.il2cpp_gc_wbarrier_set_field under a parameter name that the runtime signature no longer uses, so compilation fails. These setters need to compile again and keep storing the camera reference and the camera list through the GC write barrier, so the collector keeps tracking them.

Both setters in CyDesktopCameraHolder work the same way. Each gets the native object pointer with Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset to get the target address. It then calls il2cpp_gc_wbarrier_set_field with named arguments, and the new reference is passed as `value:`. The Il2CppInterop version the project now builds against probably calls that parameter `gcObj`, so named-argument binding fails and compilation stops. Other files are being updated for the same API shift. In LocService, PointerToValueGeneric's arguments become `isFieldPointer` and `valueTypeWouldBeBoxed`. Several wrappers also gain IntPtr constructors and class-pointer registration.

The fix is to rename the argument to `gcObj` and leave everything else alone. I could switch to positional arguments instead. That would avoid the name dependency, but it would tie correctness to parameter order, and obj, targetAddress and the value are all IntPtr, so a swap would compile silently and corrupt memory. Named arguments guard against that, so I keep them. The write barrier itself stays, as the comment says, because a raw write would hide the reference from the collector. I should also check whether any other generated setters still pass `value:`. A useful test assigns a camera and a list, then reads each property back and gets the same object. Assigning null should read back as null.